In PlacementButton, two locals are named `a` for unrelated things: the all-dependencies-done flag in CheckDependent and the child count in the button-clearing loop. That makes the code harder to read. They should get descriptive names without any change in behaviour.

CheckDependent starts a bool `a` as true and clears it when any entry in _dependentOn is not IsDone. It then passes that flag to gameObject.SetActive. Further down, the clearing loop also declares an `a`, which holds ItemsButtonManager.instance.ButtonsParent.childCount read once. It then calls DestroyImmediate on child 0 that many times. Both variables share one meaningless name, so a reader has to work out each one's role. I rename the flag to allDone and the count to count. The control flow stays as it is. I don't turn the flag loop into an early break or a LINQ All call, because this pass is only about naming. Reading the count once still matters, since DestroyImmediate shrinks childCount on every pass and the comment already explains that.

Both are locals, so nothing outside the method refers to them and no other code needs to change. The same kind of cleanup is happening in other scripts, such as LevelSelection's colour field and TimelineController's temporary, so this follows that pattern. Behaviour is unchanged. A check only needs to confirm that the button still activates only when every dependency is done, and that all children of ButtonsParent are still cleared.